The test that checks Quit ends DVD Generator only clicks Quit on an idle window. Nothing checks that Quit still ends the program while a Run is in progress and stalled, for example waiting because the output folder is missing. Users who hit that state need Quit to close the program, not leave it hung behind a waiting Run. The test should cover that case.

Today QuitEndsTheProgram starts the program as a child under its own X server through xvfb-run, bounded by timeout 60. It waits for the "DVD Generator" window, sleeps 2 seconds, clicks at 610,492, which is Quit, and waits for the process to exit. That only shows Quit works on an idle form. What I want covered is Quit while Run is parked in its SLEEP loop. One of the other run tests uses a missing output folder, which gives "The output directory could not be found", so I point the child at one of those. I write Latest_Output_Directory under SOFTWARE\PELNOTOR\DVD Generator in LocalMachine to a "missing" path under Running.Temp. The window probably picks that value up as its default output.

In the script I click Run at 510,492 first. Then I poll Running.Log with grep once a second until the "output directory could not be found" message shows up, and only then click Quit. A fixed sleep would be racy. The log is the one signal the shell can read from outside the child. I raise the timeout to 120 because there is now an extra wait step. The test should pin down that the child exits before timeout kills it, so the exit-code check after this point still matters. I rename the test to say "while Run waits".